MonthlyCycle computes the wrong month shift whenever the reminder date and the cycle start fall in different years. For example, a reminder in December with a start in January of the next year is treated as many months forward rather than one month back. The shift should count real calendar months, years included, so that occurrences land in the correct month.

CalculateMonthsShift currently returns (date.Month - startDate.Month + 12) % 12. That ignores the year completely and always gives a value from 0 to 11. Two dates a whole number of years apart therefore look like they are in the same month. A date earlier than the start can never produce a backward shift: December before a January start gives 11 instead of -1. I want the true number of months between the dates, computed as (date.Year - startDate.Year) * 12 plus the difference in months. That value can be negative and can be 12 or more. Just fixing the modulo would not work, because any modulo throws away the sign and the year span.

A negative shift now reaches the code that applies it to _month. That code only handles overflow past 12, by incrementing the year and subtracting 12. It needs a matching branch that handles _month dropping below 1, which decrements _year and adds 12. I should check whether a single adjustment is enough in both directions, since a shift spanning several years could push _month well past either bound. I also need to look at how the other callers use the shift. Tests should cover a December reminder with a January start in the next year (expect -1), the same month in consecutive years (expect 12), and a backward step across a year boundary.